When an employee is assigned to an additional department, the department history row that is opened does not record the employee's post. Their post history is therefore incomplete. History rows should carry the post, the same way they already carry department, business and engagement number.

Right now the add path inserts into System_UserDepartment and captures the new id with SCOPE_IDENTITY into @scoID. It then copies UserID, DepartmentID, BusinessID, BeginDate and EngageNo from that row into System_UserDepartmentList, stamping CreateDate with getdate(). PostID is left out of both the column list and the select, so the history row has no post. The simplest fix is to add PostID to both lists in the same insert-select. That keeps the copy driven from the row just written, not from the incoming hashtable, so whatever value was actually stored ends up in history.

I still need to check that System_UserDepartmentList has a PostID column. The update path opens a new history row when the department changes, so it probably needs the same column added. A test should pin down that the history rows carry the post, for example by reading them back through findOther.